The test host does not build scenes the way a player finds them. On the main menu, the remove-ads button's setup runs after the background and other buttons have started, so ad-related state at start can come out wrong. GP1 opens with its rate-us dialog, overlay, logo and home and refresh buttons already visible, although a player sees none of them at first. Both scenes should start as they do in the game, so tests can cover the menu's music, sound, exit, feedback and remove-ads behaviour and the rule that no ads appear once ads are removed.

The host builds each scene from a spec string in `scenes`, where each entry names an object and the scripts it carries. I am relying on the Start calls running in the order the entries appear. For MainMenu, `removeAds:RemoveAds` is the last entry, so its Start runs after `BakGround:MainMenu` and the music, sound and play buttons. `RemoveAds` probably does setup at start, such as hiding itself or preparing billing when `showAds` is already set, and `MainMenu` or the ad calls may depend on that setup. I still need to check exactly what each Start does. I could add an explicit ordering mechanism, but the spec is already ordered. Moving `removeAds` to the front and stating in the comment that Starts run in this order is simpler and keeps the rule visible. The other scene entries stay as they are.

For GP1, the post-build step only adds the clipped sprite to `Duplicate`. I will make it return early for any other scene. After the sprite, it will deactivate `rateUsDiog`, `transparentImage`, `bg2`, `logo`, `homeBrn` and `refreshBtn`, which are probably inactive in the real level until something opens them. `Obj` presumably throws for an unknown name, so I need to confirm that the GP1 spec lists all six. Tests should start clean through `Game.Start`, which also consumes test purchases. They should pin down the music and sound toggles, the exit dialog blocking Play and Feedback, the feedback mail and store link, remove-ads answering unpaid until a success arrives, and no ads in MainMenu, CharacterSelection or GP1 once `showAds` is 1.